The test classes each carry their own copies of the fake folder dialog and of the poll-until-done loop. GalleryTests' export wait also never fails when the timeout runs out, so a stalled export only surfaces later as a confusing file-list mismatch. Share one version of each helper, and make every wait fail plainly on timeout.

Today GalleryTests has a private FolderChoice that takes the path in its constructor, while NewBLTests has its own private FolderChoice with a public Path field and a private WaitUntil helper. GalleryTests waits for the export with an inline loop: up to 500 sleeps of 10 ms until StatusInformation.Count is nonzero. Nothing asserts after that loop, so a timeout falls straight through to the directory assertion. I'll move one FolderChoice, constructor-based with a null path standing for a cancelled choice, into the shared test-support file next to the UiThread helper. Beside it goes a public static Wait.Until with the same loop bound that finishes with Assert.True on the condition.

The constructor form fits both callers. NewBLTests switches from object initializers to new FolderChoice(null) and new FolderChoice(temp.Sub("out")), and its WaitUntil calls become Wait.Until. In GalleryTests the private class goes and the loop becomes Wait.Until(() => action.StatusInformation.Count > 0). The condition itself stays as it was there; only the timeout now fails the test directly. The existing export tests already cover the behaviour, so no new test is needed.